CosmeticsCache cannot be wrapped around a native object the runtime already holds. The interop layer and the new part-016 example and tests need to turn an existing native pointer into a managed CosmeticsCache. Without that, reading the cosmetics view data the cache holds fails.

Today CosmeticsCache has a static constructor that resolves method handles such as NativeMethodInfoPtr__ctor_Public_Void_0, plus methods like PopulateFromPlayers. It has no constructor that takes an IntPtr. The object pool and helpers that create objects from a pointer, such as Il2CppObjectPool.Get<T> fed by il2cpp_object_new, probably need that pointer constructor to build the managed wrapper. So wrapping a native cache fails. The new example's step 016-5 and the matching test rely on exactly that. The fix is the usual proxy form, a public constructor taking the pointer and passing it to base, the same shape as the new Logger and FontData proxies.

I am not reusing the parameterless constructor that calls the native ctor, because that would allocate a new native object rather than wrap the existing one. Other proxy classes in this part may lack the pointer constructor as well and still need checking. A test should create a CosmeticsCache from a native pointer, check that its Pointer matches, and check that a cache method called on it reaches the registered native handler with that instance.